The client's precompiled protobuf serializer no longer matches the current protocol definitions. The lobby pattern enum now uses different member names (Arena, Tower, FriendPK and others), so the serializer code that refers to the old names needs updating. There is also a fighting-data message, a named parameter with an original value and a list of expiring values, that the client cannot serialize or deserialize yet. The wanted outcome is that the client builds against the current protocol types, keeps the same wire numbers for every lobby pattern, and can round-trip the new cabala value message.

The lobby pattern handling has a writer and a reader. The writer is a switch over Lobby_LobbyPattern. Each case writes the member cast to int, so the number on the wire is whatever underlying value the enum gives that member. The reader works from fixed numbers instead: 1, 2, 3, 5, 6, 11, 12, 13 and 14, each mapped to one member. Both sides still use the old member names, such as Lobby_GrabChallenge, Lobby_DragonChallenge and Lobby_HbossPk. The enum now names those slots Arena, Tower, FriendPK, JSBattle, KK, JJ, Hook, EvE and YuanZheng, so the current code no longer compiles against it.

The fix for the enum is a straight rename that keeps the slot order. Arena takes wire number 1, Tower 2, FriendPK 3, JSBattle 5, KK 6, JJ 11, Hook 12, EvE 13 and YuanZheng 14. The server must keep seeing the same numbers. Because the writer casts the member instead of writing a literal, I still need to confirm that the renamed members keep the underlying values 1, 2, 3, 5, 6 and 11 to 14. If they do not, writing and reading stop matching each other. I could add aliases for the old names, but the rest of the serializer follows the protocol's current names. The ShortMsg_Channel and Friend_FriendGroup serializers are getting the same rename treatment, so aliases would only leave this enum out of step.

The second gap is the cabala value message, G_Fight_CabaValOrgExObj, and its nested ExpiredVal. Neither has a Write or Read here. I will follow the pattern the neighbouring message serializers use rather than leaning on a runtime type model, so this serializer stays fully precompiled.

For the writer, the first step is to reject subtypes. Field 1 is ParaName, written as a string only when it is not null. Field 2 is OrgVal, always written as Fixed32, even when it is zero. Field 3 writes each ExpiredVal as a length-delimited sub-item. Extension data goes last. ExpiredVal has the same shape: Src as string field 1, skipped when null, and Val as Fixed32 field 2.

The readers create the instance lazily and register it with NoteObject. When no fields arrive they still return a new instance. Unknown fields are kept through AppendExtensionData. For the repeated field, the reader takes the existing ExpiredValList and keeps reading items while TryReadFieldHeader sees the same field number. It adds to the existing list and does not assign a new one back to the message. So I need to check that the generated class sets up ExpiredValList in its constructor, or items read into a list created on the fly would be lost.

Other pieces need a look too. The type-key dispatch in the serializer probably needs entries so the new types can be reached. The new G_Fight_CardData serializer and the enum renames in the other files belong with this work, and the project has to compile as a whole.

Tests should cover these points:
- Round-trip every lobby pattern and assert the exact wire number for each.
- Round-trip a CabaValOrgExObj with several ExpiredVal items, a null ParaName, a null Src and a zero OrgVal.
- Confirm that an unknown field survives a round-trip.
- Confirm that an empty payload decodes to a default instance.